Throughout the employee data access code, and in the services that call it, the word "pelrimex" is used where "ids" is meant: in public method names, parameters, locals, comments and a log message. It is unclear what the word is supposed to mean. It makes the API hard to read and hard to search, and new readers cannot tell whether it means something domain-specific. Every such use should read as plain "ids", consistently across this class and its callers. Nothing about what the methods query or return should change.

Today the employee data access class mixes two words for the same thing. Parameters such as positionIdList and employeeIdList sit beside names like GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex, ListAllEmployeesPelrimexAndNames, GetEmployeePelrimexFromPositionPelrimex and ListDefaultJobsForPositionPelrimex. The bodies of these methods handle employee_id, position_id or external_employee_id values, mostly as lists expanded into IN clauses, so "pelrimex" can only mean "ids". The comments show the same thing: "NULL pelrimex become int.MinValue", "Example: pelrimex 1, 2, 3, 7" and "overshoot costs unused pelrimex" only make sense when read as ids. One method, SetPasswordToNullForEmployeePelriMexInList, even uses a different capitalization. Its log message also prints "employee pelrimex in list".

The need is only readability and consistency. I will replace the word with Ids in identifiers and with "ids" in comments and log text. That covers method names, parameters such as employeePelrimex and positionPelrimex, locals such as conflictingPositionPelrimex and employeePelrimexPart, and the comment inside the SQL string around sp_sequence_get_range. The SQL itself stays exactly as it is, and no query logic, parameter order or return type changes. For SetPasswordToNullForEmployeePelriMexInList I will use SetPasswordToNullForEmployeeIDsInList, which keeps the existing capital-M spot as "IDs". It is not perfectly in line with the other names, but it reads plainly.

The code suggests a gentler option: keep the old names as [Obsolete] forwarders to the new ones. I do not think it is worth it. As far as I can tell, the callers are our own service classes in the same solution, such as the assignment service and the employee service wrappers like ListEmployeeCargosWithPositionsFromListOfEmployeeIds. Those can be renamed at the same time, so the compiler will find every missed call site. The audit-log mapping method in the configuration data access, ListEmployeeMapForEmployeeIds, uses the same word and should be renamed with the others. I still need to check whether any of these public methods are reached by name from outside the compiled code, for example through reflection, remoting, web service contracts or scripts. A rename there would break callers silently, and forwarders might be needed after all.

Two string literals carry the word and need a closer look. SqlInPartHelper is constructed with a name argument, "GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex" and "ListPositionsByPositionPelrimexOrAll". I will change these to match the new method names. That argument is probably only a label for tracing or for naming a helper table, but I should confirm it is not persisted or compared anywhere that expects the old text. The log message in the password method also changes. Anyone who searches logs for the old wording will need to know.

There are a few edge cases. The rename must not touch anything that only looks similar, such as positionIdList, MaxPositionMarkerSql or the column names inside the SQL. In MapEmployeePositionIdToExternalEmployeeId only the parameter changes, and the method name stays as it is. Methods that already have sensible names, such as ListEmployeesByEmployeeId, only get their parameter renamed from pelrimex to ids. C# named arguments in callers would break if a parameter name changes, so I will search for calls that pass positionPelrimex: or similar by name.

For verification, the main check is that the whole solution builds and that a text search finds no remaining "pelrimex" in any casing. Existing tests for these data access methods should pass with only their call sites renamed. That shows the SQL and the results are unchanged. A test that calls GetEmployeeIdsFromPositionIds with an empty list and gets an empty result, and a test of GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds where employee ids take precedence over position ids, would pin down that behaviour survived the rename.